The Part 208 test of the SalesmanDivision search page only checks that a linked row carries the right Edit link text. It never follows that link. We want the test to open the Edit popup and confirm it shows the linked customer and salesman and offers Delete. Otherwise a broken or mis-wired popup goes unnoticed.

Today the test posts a search and asserts that the linked row's Edit anchor contains the AddCustDivSalesman.aspx URL with CustomerId, DivisionId and SalesmanId. It also asserts that the row's cells read "P208 Linked", "P208 Div" and "P208 Salesman", and that the unlinked customer is absent. The link target is only text. Nothing shows the popup (which the comment ties to 074) actually loads that link or shows the right record. So I'll open the URL directly with browser.Open, using plain ampersands instead of the HTML-escaped ones in the page source.

The popup should render the customer name followed by "Salesman ::" and the salesman name, and it should offer a control named btDelete, since an existing link can be removed. The header assertion includes the closing span tag and the exact spacing, so it pins the rendered markup and not just the names. After that I call browser.Back with the SalesmanDivision.aspx URI and the saved page. That restores the browser state, so the next btSearch post for "Unlinked" runs against the search form and not the popup.